If a volume slider goes all the way to zero, the audio mixer ends up with a bad value instead of silence. Zero comes out as -80 dB while the settings screen is open, but after closing it and starting the game the mixer no longer reads -80. Volume zero should mean -80 dB in every case, so muting stays muted.

SetMusicVolume, SetSFXVolume and SetMasterVolume each turn the linear slider value into decibels with Mathf.Log10(volume) * 20. At zero, Log10 gives minus infinity, so the mixer parameter gets an invalid level. The slider path already gives -80, probably because VolumeSlider floors its own value. Something later, likely the saved volume being read back from PlayerPrefs when the game starts, goes through these AudioManager setters and loses that floor. The existing test sets "slider master 0" and checks for -80; I'll extend it to "click close", "click start" and check MasterParameter again.

The fix is to raise the input to at least 0.0001 before the log. Log10(0.0001) * 20 is exactly -80, the same floor the slider uses. Mathf.Max also covers any negative value, which a special case for zero alone would miss. It has to go into all three setters, not only master. PlayerPrefs still stores the raw volume, so a saved zero stays zero, and only the mixer value changes. I'll update the comment on SetMusicVolume to explain the zero case.